The encrypted file stream reports positions that do not match its data. Position includes the header and mode byte at the start of the file, while Length and Seek(Begin) already exclude them. Setting Position moves the underlying file without keeping the password cycle aligned, and a relative Seek shifts the password position by the wrong amount. Callers that read, seek or restore positions get wrongly decoded bytes. Position, Length and Seek should all agree on data-relative offsets.

Today the Position getter returns _EncodeFile.Position as it is, so it counts the leading header and mode byte. Length subtracts _HeaderFile.Length + 1, and Seek with SeekOrigin.Begin adds that same amount back. So Length and Seek(Begin) treat offsets as data-relative, but Position does not. The setter writes straight to _EncodeFile.Position. That skips the header offset, and it also leaves _PasswordPos untouched, so the next read or write uses the wrong key byte. In the SeekOrigin.Current branch, _PasswordPos is advanced by (offset - _BaseOffset). A relative move should shift the cycle by the offset alone, so any _BaseOffset that is not a multiple of _PasswordMax puts it out of step.

I plan to keep the header size in one field, _HeaderSize, and use it everywhere. The getter subtracts it, Length subtracts it, and Seek(Begin) adds it. I set it from _HeaderFile.Length + 1 in the constructor that builds the header. The stream-wrapping constructors probably have no header, so the field stays zero there, and I still need to check those paths. The setter goes through Seek(value, SeekOrigin.Begin) instead of setting the underlying position directly, so the password position is recomputed in one place. The Current branch uses offset % _PasswordMax, and the existing wrap loops keep the result in range for negative offsets.

Tests should cover several cases. Position should read 0 right after open and after Seek(0, Begin). Setting Position and then reading should match what Seek(Begin) to the same offset gives. Forward and backward relative seeks should decode the same bytes as absolute seeks. Position should equal Length after reading to the end.